The query-parsing code in the search command package refers to the search term operators, the default tokenizer, the token matcher types and the command's boosting method by short names like `aia`, `aib`, `ajy`, `ajb` and `a`. These names say nothing about what they mean. Other parts of the search code refer to the same operators by different names (`EQUALS`, `BEGINS_WITH`, `GREATER_EQUALS` and so on). Everything should refer to one consistent, readable set of names so the code builds against a single definition and people can follow the query syntax. Search behaviour must not change.

Today the parser turns each whitespace-separated word into a condition. In modify mode the operator is always the one named `ahy`. Otherwise a leading `*` selects `aib` and is stripped. `>=` selects `aid`, `<=` selects `aif`, `>` selects `aic` and `<` selects `aie`, and each of these prefixes is stripped as well. A word with none of these prefixes gets `aia`. The tokenizer falls back to `TextSearchTokenizerWithoutNormalize.ajy` when there is no tag, or when the tag has no tokenizer of its own. When a normalized token differs from the raw tokens, it is passed to `searchCommand.a` as an extra `aia` condition with the flag set to true. The matcher branch checks `TokenMatcher.Type.ajb` and `ajc`. Nothing in those names tells a reader which operator is meant.

The real need is consistency. Another file in the index package already spells the same constants `EQUALS`, `BEGINS_WITH`, `CONTAINS`, `GREATER_EQUALS`, `GREATER`, `LESS` and `LESS_EQUALS`. So the same enum is referenced under two unrelated naming schemes. I want every reference to move to one scheme: `Equals`, `StartsWith`, `KeyEquals`, `Contains`, `GE`, `GT`, `LT`, `LE`, `BETWEEN` and `NOT_BETWEEN`. The other names follow the same idea: `DEFAULT` for the tokenizer, `Condition` and `Filter` for the matcher types, and `addVisibleBoostingExpression` for the boosting method. The index code's `SearchExpression.Type` values and `SearchDataType` values get renamed too.

I could leave the old names in place as aliases next to the new ones. That would keep two vocabularies alive, which is the very confusion I am removing. So I rename at the declarations and at every reference instead.

The main risk is mapping an opaque name to the wrong meaning. I take the mapping from how this file uses each name. `aid` pairs with `>=`, so it is `GE`. `aif` pairs with `<=`, so it is `LE`. `aic` is `GT`, `aie` is `LT`, `aib` goes with `*` and is `Contains`, and `aia`, the no-prefix default, is `StartsWith`. `ahy`, used in modify mode, is `Equals`. The ordinal switch tables in the index package must match the same mapping. They rely on `ordinal()`, so renaming leaves their values alone only if the declaration order stays the same. I still need to check that. The check order in the parser has to stay as well: `>=` and `<=` come before `>` and `<`, or the two-character prefixes would be misread. `EXACT` still appears in the index code, so I have to confirm it remains a member of the enum after the rename.

Other code probably needs the same treatment. That includes every caller of the tokenizer's `DEFAULT`, the matcher `Type` users, and anything that called `a` on the search command. Any reference to an old name has to be updated, or the build fails.

Tests should pin the parsing behaviour so the renaming provably changes nothing. `*foo` should give `Contains` with value `foo`. `>=5` should give `GE` with `5`, and `>5` should give `GT`, with `<=` and `<` behaving the same way. A plain word should give `StartsWith`. In modify mode the word should give `Equals` with any prefix kept as text. A tag with an empty value should add one `StartsWith` condition with an empty value. A word whose normalized token is missing from the raw tokens should add the boosting condition. A condition matcher should produce an expression, and a filter matcher should produce a filter.